In GameUtils, the debris check and the treasure random-attribute check compare item types against bare numbers (6, 7, 18, 10). Nobody can tell what those numbers mean, and the checks break silently if the numbering changes. They should read as named item categories, with behavior unchanged.

IsDebris treats item child types 6 and 18 as debris with the "ItemPref_Debris" prefab, and type 7 as "ResIcon_Sense". The attribute calculation adds TreasureOriginAttrOffset only when baseConfig.bagType is 10, and only the inline comment says that means treasure. The magic numbers hide intent and drift if the type tables change. The project already has the ItemChildType and ItemBagType enums. So I cast their members instead of adding local constants or a new helper, which would create a second source of truth: equipment_part and treasure_blueprint_part for 6 and 18, card_part for 7, ItemBagType.treasure for 10.

The risk is the mapping itself. I still need to check that each of those enum members really has the numeric value it replaces. If one doesn't, the branch logic changes quietly. A quick test should pin down the behavior: IsDebris returns true with the right string for the three types and false for any other type, and the treasure offset applies only to the treasure bag type. I don't expect other callers to need changes.